The user profile service has a method for fetching the sign-in server's location whose name is misspelled, with a missing trailing "c" on the Async suffix. It should be spelled normally everywhere it is declared and called. That keeps the API consistent with the other async methods and easy to find.

The interface in CALVINO.DataAccess.Services declares GetAuthLocationAsyn, and the implementing UserProfileService defines it under the same name. This file calls it from RequestLoginAsync and from the private CreateOidcClientAsync, in both cases to get the AuthService that feeds _identityClientFactory.GetClientOptions. Its behaviour is fine. Only the name is wrong, and it breaks the Async convention that GetProfileLoginAsync and every other method here follows.

I am renaming it outright rather than keeping the old name as a forwarding alias. An alias would keep the typo alive in the API. The rename has to cover the interface, the implementation, both call sites here, the two in the other login service (LoginAsync and the webview path), and the test in CALVINO.Tests. Any caller I miss fails to compile, so the build itself is the check. Mocks or reflection-based lookups should probably get a search too. The existing test, which asserts AuthServiceUrl and ClientId, only needs the new name and should still pass unchanged.